After the game restarts, the player's level is not brought back from the save, so the player comes back at a default level. Anything that depends on the level, such as the heart refill interval, is then wrong. The saved level should survive a restart.

When GlobalVars loads the save, it restores the skill slots, m_TotalExp and the moon scrap. It then computes m_curNeedExp from m_Player.m_curLevel, but nothing ever reads m_curLevel itself from the save. After a restart the level is therefore whatever the fresh process starts with, and the needed-exp value is worked out for the wrong level. The fix is to read the level from the save, under the key "ward", before m_curNeedExp is derived. The key name is unclear to me, so I need to confirm that the code writing the level uses the same key. I also need to check what GetInt returns on a fresh save with no such key, and whether GetLvlDataFromConfig accepts that value.

For the test, the existing restart test in FrameworkTests fits well. It stores "ward" as 2 alongside the stars and hearts, restarts, and asserts that m_curLevel is 2. It also asserts that CapsConfig's GetHeartInterval is 1560, which is probably level-dependent, so the restored level is shown to reach gameplay. Play now resets static fields on each start, so the restart behaves like a real new process. Without that reset, a level left in memory could make the test pass without the level ever being read from the save.